In the German interface the "Device" and "Coils" headers still appear in English, even though the texts around them are translated. They should read as proper German like the rest of the UI, and the energy counter grids on the measure page must keep working once they do.

Today the German dictionary maps "Device" to "Device" and "Coils" to "Coils" on purpose. A comment explains why: the measure page finds the EnergyCounter grids by this header text, so translating it would break that lookup. The untranslated words are a workaround for a dependency on display text, not a choice about wording. I want "Gerät" and "Spulen", so the comment has to go. Before the new entries ship, I need to check how the measure page finds those grids and move it off the header string, probably to a name or an explicit reference. Otherwise the grids will silently not be found in German.

The same comment sits in the French, Italian and Spanish dictionaries, and each of them needs real translations as well. The English dictionary keeps its values but loses the stale comment. A test should switch to German and to each other language, open the measure page, and confirm two things: the EnergyCounter grids still fill with data, and their headers show the translated text.